The Google Calendar test helper seeds a stored OAuth token using both a local-time issue timestamp and a UTC one. The local-time property is likely deprecated in the auth library and just duplicates the UTC value. Seed the token with the UTC timestamp only, keeping the build clean and expiry unambiguous.

The helper creates a GoogleCalendarTimeline through ITimelineFactory and sets CalendarsToShow. It then writes a TokenResponse into a FileDataStore under the plugin's content directory, keyed by timeline.TimelineKey. That token carries the access token, ExpiresInSeconds of 3600, Issued = DateTime.Now and IssuedUtc = DateTime.UtcNow. The two timestamps describe the same moment, so the issue time is stored twice over. In recent Google auth libraries Issued is probably obsolete and derived from IssuedUtc, so assigning it only adds a warning, or a build failure if warnings are treated as errors. It also adds room for the two values to disagree.

I keep IssuedUtc and drop Issued, not the reverse, because a UTC timestamp does not shift with time zone or daylight saving when the library checks expiry. Nothing else needs to change. The tests still need to confirm that the seeded token counts as fresh, so calendar requests use the given access token and do not try a refresh.